The playlist writer still reads like it works with untyped collections. Every stream, secondary stream and SubPlayItem fetched from the STN table or a SubPath passes through an `as` cast. Padding-word counts are cast to int before they are doubled. Two methods use a local variable literally named `unsigned`. The parser side now produces strongly typed arrays, so this noise hides the real types and makes the packing code harder to read and review. I want the writer tidied to match, with byte-for-byte identical output and an unchanged size limit.

The writer works out sizes and emits an STN table for each PlayItem. It loops over the primary video, primary audio, PG/textST, IG, secondary audio and secondary video entries, and each element it pulls out is wrapped in an `as CParseMoviePlayList.Stream`, or the matching `Secondary_Audio_Stream` or `Secondary_Video_Stream`. The SubPath size calculation and the SubPath writer do the same thing with `as CParseMoviePlayList.SubPlayItem`. On the parser side, `parse_Streams` returns a `Stream[]`, and `loop_secondary_audio_stream` and `loop_secondary_video_stream` are allocated as `Secondary_Audio_Stream[]` and `Secondary_Video_Stream[]`. Against typed arrays these casts do nothing. I expect the SubPlayItem loop is typed the same way, but I'll confirm its declaration before I drop that cast.

The cleanup is more than cosmetic. An `as` cast quietly produces null when the element has the wrong type, and the next field access then fails far from the real cause. If I index the arrays directly, the compiler checks the element type. Any future mismatch between parser and writer then fails at build time and not as a NullReferenceException partway through a write. The alternative would be to keep the casts "just in case", but that keeps the misleading suggestion that these loops might hold other types.

The `(int)` in front of `loop_Padding_word_N.Count` is also redundant, because Count is already an int. I'll keep the outer `(uint)` conversion, since `db_size` is a uint. The arithmetic stays the same: four bytes for each length field, then the section length, then two bytes per padding word. The extension block is counted only when `pExtension_data` is non-null, and the result is compared against 614400 with the same `>` test.

The local variable called `unsigned` in `write_Stream` and `write_SubPlayItem` reads like a type keyword. It is a uint in the video branch and the SubPlayItem flags, and a byte in the audio branch. I'll rename them by width, to oneDWord and oneByte, so a reader can see which set_integer or set_byte call is intended. The expressions themselves don't change. Video format still shifts left 28, frame rate shifts left 24, and the reserved bits are masked to 0x0fff. Audio presentation type shifts left 4 over a 0x0f-masked sampling frequency. For the SubPlayItem, the reserved bits shift left 5, the connection condition is masked to 0xf and shifted left 1, and the multi-clip flag sits at bit 0. Renaming inside each branch is safe because every declaration is scoped to its own block.

Loop bounds stay exactly as they are. In both the size calculation and write_STN_table, the PG/textST loop still covers `number_of_PG_textST_stream_entries + number_of_PiP_PG_textST_stream_entries_plus`. That matches the parser, which subtracts the PiP count from the PG count after reading the combined list. The length fix-up that sets `stream_entry.length` to 9 when it is zero also stays, and each entry is still counted as 80 bits. In step with this, the parser's `get_Nodes` limit of 255 becomes `byte.MaxValue`, which is the same value and says plainly that the counts are stored in a byte.

For tests, the main thing to pin down is a round trip. Take playlists that have primary streams of every kind, PiP PG entries, secondary audio and video with their reference lists, and SubPaths with several SubPlayItems, and check that parsing and then writing gives bytes identical to the current output. A second test should put a file just under and just over the 614400-byte limit and confirm that the size check accepts and rejects them exactly as before.